The 40(1)/40(2) income page does not pick up what the user chose in steps 1 and 2, or the attachment's total, when it is brought to the front again. The page should re-read those choices and totals every time it becomes active, so that it never shows stale figures.

Right now the Load handler only runs InitializeComponent and, in edit mode, SetValueFld. Nothing refreshes the page when the user returns from earlier steps or from the attachment form. So uC1, uC2 and getSpoIncomeType keep whatever values they held before, and the attachment total in txtSaIncomeInc goes stale. Final_Summary is also about to depend on getSpoIncomeType being 7, so that value has to be current before any Leave event fires. I'm putting the refresh in an Activated handler, not in Load, because Load fires once while Activated fires every time the page comes back to the front. The handler copies Flag.Income_1, Flag.Income_2 and Flag.SpoIncomeType. It then runs getUserDetail, chkBasicInc and SettingExpSaving, reloads the attachment through SelectDataAttach, pushes the total with GoAttach on txtSaIncomeInc.Name, and turns TimerAct on.

Load also has to call fldToArr, presumably so the field array exists before Activated or SetValueFld touches it. One thing still needs a look: whether that array is safe to use when the first Activated fires. A test should switch the ticks in steps 1 and 2 and change the spouse's type and the attachment data. It should then return to the page and check that the enabled fields and the totals follow the new choices.